The emission-point monitor marks a point Red once it has gone 720 minutes without reporting, and that limit is fixed in the code. It should use the configured CantidadMinutosSinReportarTerminalReporteEstado parameter, so operators can tune the threshold without a code change.

Right now the loop over estados from ObtenerEstadoDePuntosDeEmisionConLibUcfe turns the result Red if a point has never reported, with FechaUltimoInforme empty. It also turns Red if CantidadDeMinutosSinReportar is present and at least 720. The comment even admits the parameter is ignored. The fix is to read the configured value through ObtenerCantidadMinutosSinReportarTerminalReporteEstado and compare against it with the same >= semantics. I read it once before the loop, not per estado, so every point is judged against one value and the configuration isn't hit repeatedly. I'll update the comment so it describes the parameter-driven boundary instead of the fixed one.

I still need to check what that helper returns when the parameter is missing or invalid. It probably falls back to a default, ideally 720, so existing behaviour is kept. If it can return zero, every point with a value would go Red.

A test should pin the boundary: with the parameter at 720, 719 minutes stays Green and 720 turns Red. A different configured value should move that boundary. A null FechaUltimoInforme should still force Red, and a null minute count should not.